The dungeon monster popup computes its progress-bar fill ratios with redundant casts, since both operands of each division are cast to float. The result is noisy code and likely analyzer warnings. The ratios should stay exactly as they are, just written more cleanly.

In PopupDungeonMonster, progBar.value is set in two places. One is dungeonStyle over maxMonsterValue, and the other is monStyleList[i] over maxMonsterValue for each monster row. Both casts are explicit float casts on each side of the division. Only one float operand is needed for C# to do the division in floating point, so the cast on the numerator adds nothing. I keep the cast on the denominator. maxMonsterValue is an int (it is assigned via an (int) cast just above), so dropping both casts would turn this into integer division and pin the bar to 0 or 1. That is the trap to avoid.

The numerators are probably ints as well. If either were a type for which implicit promotion differs, the result could change, so I want to confirm their declared types. A zero maxMonsterValue gives infinity or NaN either way, so this cleanup leaves that behaviour as it is. A check should confirm that fractional fills such as 1/3 still come out unchanged after the edit.